Static fields across the codebase use an "our" prefix (ourReadOptions, ourIndented, ourCompact, ourCommon in the JSON serializer; ourPool in Str; ourKeys and the layer tables in the window manager; and others in the test helpers). Instance fields already use "my". This split convention is inconsistent and adds friction when reading or writing code. Every private field, static or not, should follow the single "my" naming convention, with no change in behaviour anywhere.

In the JSON serializer, the static readonly option objects are named ourReadOptions, ourIndented and ourCompact, and the shared "Common" Str is ourCommon. They sit right next to instance fields like myObject and myValid. The code uses them in only a few places. The parse path passes ourReadOptions to JsonNode.Parse, serialize and serializeWithoutIndent pass the two serializer options to ToJsonString, and the two-argument createFromTextFile overload passes ourCommon along. The rename is therefore mechanical: each declaration and each use gets the "my" prefix, and nothing about initialisation, option values or call order changes.

The only real risk is a name clash. A static field renamed to my-something could collide with an existing instance field or local of the same name. In this class the new names myReadOptions, myIndented, myCompact and myCommon don't match myObject or myValid. The same check applies in the other files. ResManager's myCommon is a string, while the serializer's is a Str. They live in separate classes, so that is fine. Str's pool lock just becomes lock (myPool), and it still locks the same object. I considered leaving "our" on statics because it marks them as shared state. But the team wants one prefix, and the static keyword on the declaration already carries that information.

Since the fields are private, no public API changes. Callers of getSpotTypeNames, createFromTextFile and the test helper Game.run see the same behaviour. I'll also rename the ones in the test project (ourPlayer, ourTranscript, ourTag) so the convention holds there too. No new test is needed. The existing serializer round-trip and logic tests should keep passing unchanged, and a clean build is the real check. I still need a project-wide search for any remaining "our" identifiers, including ones referenced from other partial classes or reflection strings.